The riding behaviour code carries redundant explicit casts that make it harder to read. Examples are the double cast of an Animator through UnityEngine.Object to bool, and boxing casts on the arguments of the "Controls" RPC call. It should read as idiomatic Unity C# while behaving exactly as it does now.

The animator checks cast the component to UnityEngine.Object and then to bool. That is the same as testing the component directly, because UnityEngine.Object defines its own bool conversion, which also treats destroyed objects as false. So writing `if (animator)` keeps the null-or-destroyed semantics. The InvokeRPC call wraps direction, the int speed and skillFactor in `(object)` casts. The compiler boxes params object[] arguments on its own, so those casts add nothing. The `(int)` on speed has to stay, because the comment says the RPC carries a plain value rather than the enum.

I am not restructuring anything. The vertical-movement logic, the velocity reset and the note that hotkeys are ignored without an Animator all stay as they are. The same tidy-up probably fits the stamina checks on m_saddle and m_nview and some needless array and argument forms elsewhere in the UI code. A test should pin down that the Controls RPC still gets an int speed, and that riding without an Animator still keeps direction horizontal.